When a popup opens while the market is showing, taps can still reach the market's buttons through the market's own camera, because the popup's full-screen cover only blocks the screens below it on the main camera. Popups should block every screen beneath them, including the market.

Make.Dialog gives a popup a bare BoxCollider sized Width by Height and centred on the screen. That covers the main camera's screens. Now the market lies far to the right and has a camera of its own, and it joins the input cameras. As I understand tap handling, a tap ends at the first BroadcastCollider it meets. A plain box with nothing to receive the tap probably does not end it, so the tap still travels on through the market camera and reaches Back, Quest or a row. My fix is to build the popup's cover with AddCollider(go, Width, Height), which probably adds the receiving component next to the BoxCollider, and then set the box's centre to the middle of the screen. Using the existing helper keeps popup covers built the same way as other tap targets. Writing another special case into the input path would not do that.

Once the cover is a real tap target, the test Driver could mistake it for a button. So Tappable has to skip any collider that sits on an IDialog. A test should check that with a popup open over the market, the market's buttons are not tappable, and that they become tappable again once the popup closes.